The receipt/issue number column is spelled three ways across the transaction forms: RecIssno in the SELECT statements, REcIssNo in the print lookups, and RecIssNo in the printed label. It should be spelled RecIssNo everywhere, so the queries, grid lookups and labels match and are easy to search.

In this form the SELECT on FineTrans returns the column as RecIssno. FrmFine, FrmOutStandingMulty and FrmDriverPayment build similar queries with the same spelling. The print routines then read the grid cell with .Item("REcIssNo", ...), and the printed label says RecIssNo. The grid name lookup probably ignores case, which would explain why printing works today. I don't want to depend on that. On the SQL side, whether RecIssno resolves depends on the database collation and on how the FineTrans and OutStanding columns are really declared, and I still need to check both.

The fix is to spell it RecIssNo in every SELECT string and every .Item lookup. Changing only the lookups, or only the queries, would leave the mismatch in place. The filters and the other columns stay as they are. A good test is to load each grid, print the current row, and check that the RecIssNo line in SupSalPrint.txt shows the row's real number and not 0. Val turns a missing or blank value into 0, so a printed 0 would hide a lookup that failed.